The random mission master data importer ignores the numeric title and info ID columns in the source data. Only the text title and info strings reach each mission entry. Missions need those IDs loaded, with 0 when a column is absent, so code can reference titles and info by ID.

The importer in AcMasterDataRandomMissionList reads each column of a source row. When the key exists it casts the value, and otherwise it assigns a default; mission_type, for example, gets 0. Then it reads "textTitle" and "textInfo" into text_title and the info field as strings. There is no handling for "title_id" or "info_id", so those values never reach the param even when the sheet has them. I'll add both reads in the same style: set _column, check _source.Contains, cast through Int64 to int, and fall back to 0. I'll put title_id before textTitle and info_id before textInfo, which keeps each ID next to its text.

The param class probably needs int fields title_id and info_id. I need to check that those fields exist and add them if they don't. A test should load a row with both IDs and get the values back. It should also load a row without them and get 0, with the text fields unchanged.